In the save method for AuxiliaryInfo, the branch that calls the update API stores the response in the shared `ret` variable and then returns it on a separate line. That is needless noise. Return the update result directly so the method is easier to read, with no change in behaviour.

When an ApiNameAttribute is present, the method calls HttpResponse<AuxiliaryInfo>.Update. It passes the save API name, which comes from GetSaveApiName and uses SaveApiName, falling back to DefaultApiName. It assigns the response to `ret` and immediately returns `ret`. The assignment serves no purpose, because nothing reads `ret` between the assignment and the return. Returning the Update call's result directly expresses the same thing in one statement. `ret` itself has to stay, because the fallback path still sets ResultMsg to "没有配置服务接口!" on it and returns it when no attribute is configured.

I'm not restructuring further, for example by inverting the condition into an early return for the missing-attribute case. Keeping the edit minimal makes the equivalence obvious. A test should confirm two things. With an attribute present, the method returns the object that Update produces. With no attribute, it still returns `ret` with that error message.